The glossary data-access code in EntityDAO.His.Common uses local names that make it hard to read. The SqlStruct holding each statement is called `stu`. The QueryParameterCollection used by the lookup and search methods is called `fields`, the same name the write methods use for their ParamField arrays. Readers keep having to check which kind of object a name refers to. The locals should have descriptive names that say what they hold, with no change to SQL, parameters, error messages or behaviour. The contract-unit DAO in the same namespace should follow the same naming.

The glossary DAO builds every write statement around a local SqlStruct named `stu`. The insert, the update-with-changes path and the delete method each set its SqlString and ParamFields and then pass it to `data.ExecuteNonQuery(dr, stu)`. The key lookups and the two search methods run SELECTs through `data.ExecuteDataset`, with a QueryParameterCollection held in a local called `fields`. The write methods use `fields` too, but there it holds a ParamField array. So the same word means two different types depending on the method, and `stu` gives no hint at all of what it is.

The fix I want is naming only. I rename `stu` to `sqlStruct`, matching the type it holds. I rename the QueryParameterCollection locals to `parameters`, because they carry bound values such as ":GLOSSARYID" or "@CONDITIONLower" rather than placeholder-to-column mappings. The ParamField arrays keep the name `fields`, which fits them. I considered renaming everything to something more elaborate, or pulling the repeated INSERT text and ParamField setup into a shared helper, since the Added case duplicates the insert method almost exactly. Either would mix a behavioural refactor into a readability change, and a reviewer could no longer trust that nothing moved. I keep this to renames.

Some details need care. In the Modified case of the change-set method, the ParamField order follows the UPDATE placeholders with GLOSSARYID last. The Deleted case calls `dr.RejectChanges()` before binding. One SqlStruct is reused across rows. None of this depends on the variable name, and I must not reorder anything while editing nearby lines.

In the two select-by-key methods, a SqlStruct is created and never used. I rename it for consistency instead of deleting it, so the edit stays purely mechanical. Removing it is a separate cleanup.

I also check that the new names don't shadow or clash with anything in scope. `sqlStruct` and `parameters` are fresh locals in each method, and the methods don't share them. The SQL strings, including the "OWER = '全院'" clause, the LIKE patterns built from `condition.ToLower()` and `ToUpper()`, and the LogonException messages such as "医嘱术语没有新增成功！" stay exactly as they are. The comments that explain null handling and RowState behaviour remain attached to the same statements. The contract-unit DAO has the same `stu` pattern, so I apply the same `sqlStruct` rename there. The two classes in this namespace should read alike. Other DAOs in the project probably use `stu` as well, but I'd look at those separately before widening the change.

For verification, a clean compile is the main signal. Because the renames are local, any missed occurrence becomes a compile error rather than a silent fault. Beyond that, tests should show that behaviour is unchanged. Inserting a table of rows should still add every row, and a zero-row result should still raise the insert LogonException. The change-set method should still insert, update by GLOSSARYID and delete by the restored original key. The lookup by key should return an empty C_GLOSSARY table for an unknown id. The lookup by key list should still fail with LogonException on an empty list. The department search should return only rows whose OWER is the given office or '全院'.